Several forms each carry their own private copy of the same helper that reads a combo box's selected value as a string, returning "" when nothing is chosen. The duplicates can drift apart. The wanted outcome is one shared definition, with the forms' behaviour staying the same.

This vehicle fee collection form has a private static `Id(ComboBox)`. It returns "" when `SelectedIndex` is below zero or `SelectedValue` is null, and otherwise returns `SelectedValue.ToString()`. The hostel fee, hostel setup and transport forms hold identical copies. A picker-style class has a `Value` that tests `SelectedIndex == -1` instead. `ClassPicker` has a private `Value` with the same `< 0` logic. I will make `ClassPicker.Value` public and documented, since the forms already call `ClassPicker.Bind`. Then I will drop each `Id` and call `ClassPicker.Value` in its place. The other public `Value` becomes a pass-through to it, so existing callers keep working.

In this file only `cmbAllocation` and `cmbCurrency` feed `VehicleAllocationId` and `CurrencyId`, so results should not change. The `< 0` and `== -1` checks act the same for real indexes. A test should pin down three cases: no selection gives "", a null `SelectedValue` gives "", and a bound selection gives its id string.